When a player watches the gem reward video from this popup's banner, the popup both hides the result banner and animates the top bar's gem counter. The popup should only hide the banner and leave the top bar's gem display alone, so that gem display updates are not driven from here.

Right now `OnPressedBanner` calls `ShowRewardVideo` with `RewardPlacement.GemReward` and a private `OnRewarded` callback. That callback calls `HideResultBanner` and then asks `CommonTopbar` to count up `GoodsType.Gems` to `GameDataManager`'s `userInfo.gems` over 0.4 seconds. The popup therefore reaches into the top bar and user data just to animate a counter. If anything else also refreshes the gem display after the reward, which still needs a look, the player probably sees the counter animate twice or jump.

I will delete `OnRewarded` and pass `HideResultBanner` straight to `ShowRewardVideo`. That only works if its signature matches the reward callback delegate, which is probably a parameterless action, so I need to confirm that. With the callback gone, the `FENLEVIA.Data` and `FENLEVIA.UI` usings have no purpose, provided nothing else in this file uses them. To test this, finish a reward video and check that the banner hides, that this popup does not animate the top bar counter, and that the displayed gem total still ends up correct through whatever path owns it.